Two public entry points on the normalized map importer, the normal session import and the pre-dry-shaft fingerprint import, each carry their own full copy of the same argument checks, session validation, reader setup and build call. They differ only in whether dry chasm floors are treated as their own kind. The duplication risks the two paths drifting apart. Collapse it so the shared logic lives in one place, with no change to either method's public signature or behaviour.

Today ImportFromSession and ImportPreDryShaftPackageForFingerprint have nearly identical bodies. Both throw ArgumentNullException for a null request or session, call VerifyStillValid, build a reader with SessionReader, and pass the result of PrepareFromMif into Build along with GlobalBsaSha256. The only difference is the final boolean given to Build: true for the normal import, false for the fingerprint variant. If someone later adds a check or changes how the reader is prepared in one method, the fingerprint path could quietly stop matching the real import. That would undermine its whole purpose, which is to reproduce the import as it was before dry chasms became their own floor kind.

I'll add a private ImportFromSession overload that takes the request and session plus a bool dryChasmFloors and holds the single body. Both public methods become expression-bodied forwards, passing true and false respectively. An enum would be more expressive, but Build already takes a bool and there are only two callers, so a named private parameter is enough. The overload shares a name with the public method, but the extra parameter keeps resolution unambiguous. The null checks now run in the shared method, so each public method still throws with the same parameter names. Existing tests that compare the normal and pre-dry-shaft packages should still pass. A test worth keeping confirms the two entry points still differ only in how dry chasm floors are classified.